When the player opens this cargo minigame while the airplane is still being marshalled, the "Popup_FollowmeFirst" warning appears at the bottom of the screen. The same warning sits in different places in other minigames, which looks inconsistent and is easy to miss. This popup should appear centered, like the same warning elsewhere. Separately, the file's gate-purpose references (arrival versus departure) need to build cleanly against the current gate type, without changing how arrival and departure cargo are handled.

In the visibility setter, if the player tries to show this minigame while the airplane is still marshalling, the code builds a Timer message from the "Popup_FollowmeFirst" localization key with a 5f duration. It passes that message to world.uiManager.AddDialogBox with Box.Alignment.Bottom and forces value to false. Elsewhere the file branches on operation.gate.purpose through the fully qualified Mission.Gate.Purpose: in the visibility check, where Departure blocks opening unless the cargo transporter has cargo, in the switch that picks Phase.ReceiveCargo or Phase.DeliverCargo, and in the info-box text that chooses between the Arrival and Departure localization strings.

The alignment fix is small. The related minigames pass Box.Alignment.Center for this same follow-me warning, and two that used Bottom are being moved to Center too, so I use Center here. The message text, duration and event type stay as they are. For the gate checks, I refer to Gate.Purpose directly, not through the Mission prefix. That only works if Gate is in scope here, probably through a using of the mission namespace, so I need to check the file's usings. I also need to confirm the bare name does not clash with another Gate type. Mission might also be ambiguous from inside the Minigame namespace, which could be why the qualified form is a problem. Whatever the cause, the enum values, Arrival and Departure, and the branches that use them stay the same.

Other minigame files need the same kind of cleanup: alignment values such as CenterDown or C become Center, and some ambiguous type names get aliases or qualifications. Those still need checking against the current Box.Alignment enum. A test should confirm three things. The follow-me popup appears centered and still blocks opening the minigame. A Departure gate with an empty transporter still refuses to open. Arrival and Departure still reach ReceiveCargo and DeliverCargo and show the right info-box strings.